The Ebx class files declare their EbxClassMeta and EbxFieldMeta attributes inconsistently. Some write every argument with explicit (ushort) or (byte) casts, others leave them off. The casts add noise and make the definitions harder to read and compare. Every file should use one plain, uniform style, and the metadata values must stay the same.

Right now WSPersistenceCatalogTokenCategory writes its class metadata as (ushort)50, (byte)8, (ushort)24. Its field metadata, such as the Unlocks and Prefix entries, casts the type code and the trailing array type to ushort. Neighbouring classes already pass a bare 0 in the trailing slot, so the style is mixed. The casts do nothing. C# converts an int constant to ushort or byte implicitly when the value fits. 50, 72, 8310 and 36 fit in ushort, and 8 fits in byte, so the compiler should bind the same constructor with or without them.

I drop the casts in this class and in the other Ebx type files in one pass. The uint offset literals such as 16u and 20u stay as they are. One thing needs a look: whether the attribute classes have overloads taking int. If they do, dropping a cast could bind a different constructor. A test should read each attribute back through reflection and confirm the type codes, alignment, size and offsets are unchanged.